When the VRAM test stops for safety before allocating anything, the GPU backend gets released twice on that path, and the comment about the backend's lifetime no longer says how the early and final releases fit together. Release should happen in one clear way on every exit, with an accurate comment.

Right now `backend` is bound to `using var releaseOnExit`, so it is disposed on every way out of the method, including when the first `collector.ReadAsync(token)` is cancelled or throws. The safety-stop branch after `safety.Evaluate(..., "VRAM before allocation")` also calls `backend.Dispose()` just before returning. Since Dispose is idempotent this does no harm. But it is a second, hand-written release on one path only, and it suggests the `using` does not cover that return, which it does. The comment also does not mention that a `finally` further down releases the backend early.

I am dropping the explicit call in that branch and letting the `using` handle it. I am not removing the `using` and adding manual Dispose calls instead, because that would leak the backend when the first telemetry read throws or is cancelled. I am rewording the comment to say the `using` covers every exit, the later `finally` releases the backend early, and Dispose is idempotent. I should confirm that this `finally` does call Dispose and that it runs only after this early return. A test should check that the pre-allocation safety stop still returns `SafetyStopped` with "VRAM pattern readback not started", and that the backend is released both on that path and when the first read is cancelled.